AudioPlayer does not cope well when its `sounds` or `musics` lists contain an entry with no clip assigned, such as an empty placeholder slot at the start of the list. Such lists are easy to end up with in the inspector. Name lookups, index-based calls and audio muting should all keep working.

Empty entries should simply be ignored. Numeric indices should still mean positions in the list. Playing the same one-shot sound many times in a row should still leave the player in a state where turning audio off silences everything.

Name-based calls like `playSound("click")` or `playMusic("bgm_a")` probably find their entry by walking the list and comparing `clip.name`. An `AudioSet` created with no clip then probably fails on that comparison. Setting up the per-set audio sources likely has the same problem. So I want a clip null-check wherever sets are scanned or sources are created, and a null-clip entry should quietly do nothing. I prefer that to rejecting or compacting such entries. Compacting would shift indices, and callers who use `playSound(int)`, `stopSound(int)` or `destroySound(int)` expect the index to match the list position. With a placeholder at slot 0, "click" is at 1 and "engine" at 2, and those calls must hit exactly those entries.

Edge cases I want to handle:
- Calling an index that points at the empty slot should be a harmless no-op, not an exception.
- Destroying a sound or music by index or name must not trip over the empty slot either.
- Repeated one-shot playback is its own concern. Calling `playSound("click")` several times before `updateAudioState(false)` must not leave anything audible afterwards. I need to check how one-shots are started, because a source created per call might escape the mute.

The test should pin down several things:
- The empty slot sits at index 0 in both lists, and the index-based calls shift to match.
- `bgmA` is confirmed playing right after the name-based `playMusic`, so the later assertion that switching to index 2 stops it means something.
- A burst of five click plays precedes the mute.
- Muting still stops `engine` and `bgmB`, and unmuting and destroying still behave as before.